Calling Load on this object before Initialize or ConfirmInitialize has run throws a NullReferenceException, because the admin mail state does not exist yet. Load should instead do nothing in that case, matching how Save already treats a missing mail state, so early loads stop crashing.

Right now Load calls m_adminMailState.Load() with no check. The field is only created in Initialize, right after the version, password type and serial number are set, or in ConfirmInitialize. So any caller that loads before either of those runs gets a NullReferenceException. The doc comment even writes this down as a precondition. The comment in Initialize lists Load among the members that throw. The Save path reportedly skips a missing mail state already, but I should check that, since the symmetry argument depends on it.

I'll guard the call with a null check rather than create the state lazily inside Load. Creating it there would sidestep Initialize's setup, and if there is nothing yet there is nothing to load. Both comments need updating so Load is no longer described as throwing. The email id lists and their setters still dereference the field, so that part of the Initialize comment stays true. A test should call Load on a fresh instance and expect no exception. A second test should check that Load after Initialize still loads the mail state.